Several gameplay scripts use placeholder local names like temp, temp2, shbot, poss, faunes and pointTemp. These hide what each variable holds and make the collision and scoring logic harder to read and review. The variables should get descriptive names, with behaviour left exactly as it is.

In Grinder's OnTriggerEnter, temp holds the EnemyManager found on the collider's parents, and temp2 holds the PlayerManager. If the enemy has hp above 0, it takes 9999 damage at its own position, and the player is awarded 60 points with the "Minced" label. If the player enters, its hp is set to 0. The names temp and temp2 say nothing about this, so I'm renaming them to enemy and player. The same kind of rename goes through EsplosiveBarrel, Coin, MeleeSendBack, EndLevelScreen and MalicousFaceBehaviour. In EndLevelScreen, timerMultiples matches what the comment above it already describes.

I'm leaving everything else alone: the mixed indentation in Grinder, the single & in the barrel condition, and pointsTemp, because touching those would go beyond a pure rename. Each name is local to its method, so nothing outside has to change. A test only needs to confirm that behaviour is the same as before: enemies are minced for 60 points and a player's hp drops to 0.